Some live-stream data uses status names and a type name that our enums don't accept. The statuses Doing, NotStart and Pause, and the type Tencent, cannot be mapped. Those records fail to load or come out wrong. Each of these names should be read as the existing state or type it stands for.

Right now LiveStatusEnum only aliases LIVING and Live to Start, END and Ended to End, and STOPPED to Wait. LiveType covers a few Normal aliases: 直播教学, LIVELESSON and TxVideoLive. Any value spelled Doing, NotStart, Pause or Tencent has no matching member, so parsing those names by string probably fails. Adding a separate state for each is the wrong fix, because these are the same states under another name. Aliasing them the way the existing ones are done keeps the underlying numbers unchanged: Doing to Start, NotStart to Wait, Pause to PAUSE, Tencent to Normal. One catch is that Pause and PAUSE differ only in case. That is legal in C#, but a case-insensitive Enum.Parse could pick either one. Both hold the same value, so the result should still be correct. Another is that ToString on an aliased value can return any of the names that share it, so code that compares by name still needs a look. I'll update the summary comment to list the new aliases too.

The live model is getting a nullable IsDelete flag in the same change, probably for the same incoming data, so the enum work is kept small. A test should parse each new name, Doing, NotStart, Pause and Tencent, and assert it equals Start, Wait, PAUSE and Normal. It should also check that the existing numeric values don't shift.